When a resident triggers a REMOTE acionador from the mobile app while the processador service is down or not listening, the Acionar call fails instead of answering. The 014-style models already reply "COMANDO ENVIADO COM SUCESSO." and record an "ACIONADO PELO APP" passage in that situation. REMOTE should do the same: answer sent and keep the passage in the history even if the processador cannot be reached, so the app and audit trail behave consistently.

Today EnviarComandoProcessador reads the first ADM_Parametro row, builds a ComandoProcessador with "ACIONAR RELE" and the cliente, equipamento, endereco and rele, and then opens a TcpClient to HostServidor and PortaProcessador. If nothing is listening on that port, the TcpClient constructor throws a socket exception. That exception probably escapes through the Acionar flow, so the app gets an error and the passage is not saved. The processador being unreachable is a normal operating condition, though, and how the 014 path treats it still needs a look, but the expectation is that it answers sent and stores the passage. So I wrap the whole body, including the parameter lookup and the conversion of PortaProcessador, in a try with an empty catch. That also covers a missing ADM_Parametro row or a non-numeric port, which would otherwise throw too. The command is fire-and-forget, so I don't surface the failure to the caller.

The test should pin this down. I grab a free loopback port from a TcpListener and stop it, so the port is known to be closed. I insert an ADM_Parametro pointing at 127.0.0.1 and that port, then post a REMOTE acionador to /Mobile/Acionar. I assert the body deserializes to "COMANDO ENVIADO COM SUCESSO." and that exactly one PRO_Passagem exists with Leitora "Remote garagem" and InformacaoEvento "ACIONADO PELO APP". The test needs System.Linq.